On the network devices screen, add, edit, delete-one and delete-many already stop early when the account is suspended or blocked. The check runs in its default mode, so the user probably gets no word of why nothing happened. These four actions should run the check in the mode the coordinator offers for user-triggered changes, so the person who tapped the button learns that their account status is blocking it. The file also has to keep compiling as shared sort types are reorganised.

Right now ExecuteEditCommand, ExecuteAddCommand, ExecuteDeleteNetworkDevicesCommand and ExecuteDeleteNetworkDeviceCommand each start with a bare call to _accountCoordinator.CheckIsAccountSuspendedOrBlocked(). If it returns true they return at once. The comment in ExecuteAddCommand says add, edit and delete must all stop first in that state, and they do. But the coordinator takes a boolean argument, and the no-argument call uses its default. I still need to read the coordinator to confirm what true does. Probably it tells the coordinator to show the user why the action is blocked.

I'm passing true at each of the four call sites and not moving the feedback into this view model. The coordinator already owns the account-state logic and its messaging, so one more dialog here would duplicate it. The early-return shape stays exactly as it is. Edit and single delete take a NetworkDevice; the bulk delete and add do not. The flag is the same for all four, since each is a change the user starts. Read-only paths that might call the check should keep the default, and I should look at them.

Other view models are getting a SortDirection alias pointing at GalroNex.Pantheon.Core.ViewModels.Filters.Sort.SortDirection. Probably another SortDirection is now reachable through existing usings, so I add the same alias here to avoid an ambiguous reference. A test should mock the coordinator to return true and assert that each of the four commands calls it with true and then stops without navigating or deleting. It should also assert that a false result lets the command go ahead.